Inside the IxteMex.Views.Cheques code, cash-server types are written as partially qualified names starting with CashServer.Services. These no longer resolve once the cash-server types sit under the Brarovo root namespace, so cheque views stop compiling. The references need to resolve again so the views build.

The Reserve data model takes a CashServer.Services.Data.IReserve in its constructor. It then loads the customer through ServiceFactory.Instance.CommonEntities.Get, passing CashServer.Services.Data.ICustomerEntity as the type argument. From inside namespace IxteMex.Views.Cheques.Razor.DataModels, that partial name only resolved while CashServer was a top-level namespace. With the services now living under Brarovo.CashServer, the lookup fails. I write the fully qualified Brarovo.CashServer.Services.Data names in both places. Behaviour stays the same: the same customer lookup, and the context.Register call still runs before the order is converted.

Adding a using directive looks tempting, but these names are written out in full on purpose. They keep the cash-server types apart from the same-named view-model types such as IReserve and Customer, which the local namespaces already hold. A using could make those names ambiguous. So I qualify them inline, the same way across the other cheque models and data models. I also still need to check the other places that reference CashServer.Services. The real test is a clean build.